The tooltip tests only check that a malformed register-like token such as "R1x" gets no tooltip. Similar malformed tokens that start with other prefix letters, like "C1x" and "B1x", are not covered. A regression could then show misleading tooltips for invalid identifiers without any test failing.

DDC_Const.getToolTip returns help text for known keywords, such as the "linear(,,)" signature. It also describes valid coil/register references, for example "U2R12" with the hlpRegister string. For "R1x", a prefix letter plus digits followed by junk, it returns null. The tests pin this down only for the R prefix. If other letters are matched by similar pattern logic, probably for coils or branches, nothing stops a loose match from attaching a tooltip to "C1x" or "B1x".

I'm only extending the tests, not changing getToolTip. I add null assertions for "C1x" and "B1x" next to the existing "R1x" check, while the highlighting mode is still the one set earlier in the test and before it switches to DDC8. Whether C and B are actually prefixes getToolTip recognises still needs a look. Either way, the assertions fix the expected outcome: a trailing non-digit makes the token invalid, so no tooltip comes back.